Under Mono, closing the main screen does not reliably end the program. Application.Run can keep running after the window closes. That leaves the process alive, and the backlight requirement is not released. The program should exit cleanly every time the main screen closes. The serial ports should also be shut down before it ends, so that no background reading starts work while the program is exiting.

Right now Main builds an ApplicationContext around the MainForm. It relies on an Application.Idle handler that waits until the form is disposed, then clears the context's MainForm and calls ExitThread. Mono ends Application.Run when it receives a quit message. A DoEvents after the form's Close can take that message, and any quit posted to the form's window is lost once the window is gone. So the exit depends on the loop going idle, and on that one ExitThread reaching the loop. That probably isn't guaranteed. I'd rather react to the form's FormClosed directly: drop the context's MainForm there, then start a WinForms Timer at 100 ms whose Tick keeps calling ExitThread. That re-posts the quit through Mono's own window until the loop actually ends, so a swallowed message is simply retried.

After Run returns, I'll close both ports before releasing the power requirement. close_port has to stop the poll thread first. That needs a new flag checked in PollPort's loop and a bounded Join, so the thread no longer dispatches handlers while Main winds down. A test should check two things: closing the form ends Run even when a DoEvents follows Close, and no handler fires after close_port.